The identity-provider cookie name "iden_prov" is typed out as a literal in SignOutHandler, and the same literal is used where the cookie is read. The sign-out code should refer to the one shared name. Then the cookie it expires cannot drift from the cookie the rest of the authentication code reads.

SignOutHandler expires two cookies by removing them from the response and adding a replacement with a past expiry of 1999-10-12. For the identity-provider cookie, it uses the bare string "iden_prov" both in the HttpCookie constructor and in Response.Cookies.Remove. The request-side lookup elsewhere in the authentication code uses the same literal. If the name is ever changed in one place only, sign-out would quietly stop clearing the cookie the reader relies on. I'll switch both uses here to IdentityProviderHandler.IdentityProviderCookieName and add the IdentityProviders using, since that handler owns the cookie. The reading code should point at the same name, just as the validation-codes cache name is being routed through SecurityConst.ValidationCodesCacheName. I'm not putting the name in SecurityConst because the provider handler is the natural owner of its own cookie.

Behaviour should stay the same as long as the name keeps the value "iden_prov". That needs a look in IdentityProviderHandler before I rely on it. The path, domain, expiry and redirect logic stay untouched. A test should check that sign-out emits an expired cookie under that name with the noCookieValue, and that it doesn't produce a duplicate entry for it in the response.